When the ball falls behind far enough that the alert ends, the dark alert overlay stays on screen and the background music keeps playing at its fast pitch. Both should go back to normal when the alert clears, so the race looks and sounds calm again.

In the status code, the branch that leaves the alert state only sets isAlert_ to false. Whatever turns on the dark overlay and speeds up the music when the alert begins is never undone, so the canvas alpha and the BGM pitch stay where they were. The fix belongs in that same branch, since it already runs once on the transition out of alert. There I reset ingameController_.AlertCanvas to 0 and call AudioManager.Instance.SetBGMPitch(1.0f). I keep this inside the if (isAlert_) guard so it fires only on the transition, not every frame the ball is far away. I should still check that the code that enters the alert does not re-apply these values each frame while the player is safe.

The test starts a race and steps frames until BBADistance drops below StrongAlertDistance. It then asserts that the Alert CanvasGroup alpha is 1. Next it taps Dash, waits two seconds, and asserts three things: IsAlert() is false, the alpha is back to 0, and the mixer's BGMPitch reads 1.